The tank scenery components have no end-to-end coverage. Nothing checks that the tank keeps driving forward and scrolls its trail texture, that A and D shift it sideways by the lane distance and move the trail points with it, or that Space fires a shell from the nozzle. That shell should travel forward, expire after its lifetime, and not be doubled by a second press while one is already in flight. I want a single scenario test in the existing scenery tests that pins all of this down, so regressions in these components are caught.

The scenery test class already drives prop components through the host. It builds objects with Prop and Make, steps frames, checks positions with Near, and ends by asserting that Host.Exceptions is empty. The tank pieces are TankAlwaysForward, TankTranslator with a TrailRenderer_Base child, and TankWeaponController on the turret firing TankProjectile. No test exercises them together, so I am adding one scenario that wires them up the way the scene would. I also need a small helper, Shells, that counts live TankProjectile instances among Host.SceneObjects().

I use small, distinct numbers so each behaviour can be read from the asserts. With Speed 0.1 the tank should be at z 2.9 after 30 steps, and with TrailSpeed 0.01 the trail offset should be 0.29. These values suggest the components move at the start of each step, or that the first frame is skipped. I will check that against how Host.Step counts frames rather than assume it. Pressing A should move the tank to x = 2, and every trail point should follow when TrailTranslationEnabled is on. Pressing D should bring both back to 0. The turret needs an Animation component because the weapon controller probably plays a recoil clip, and leaving it off would throw.

For firing, the first shell should spawn exactly at Nozzle.position. A second Space pressed straight away must not add a shell. The assert of one shell after ten more steps covers that, and it also checks forward travel: at Speed 30 the shell should be about 9 units past the nozzle's z. With Lifetime 0.5 the shell should be gone seven steps later. After further steps, Space must fire again, which shows the weapon does not stay locked forever once the shell dies. The distance and expiry checks assume a fixed timestep of roughly 1/30 s, which I should confirm in the host. The asserted counts and the single-shell rule need confirming against TankWeaponController's actual cooldown or guard logic.